On non-square Unblock boards, the wrong cells are marked as taken, so blocks slide through cells that should stop them. The board's parent is also scaled to zero on z, which flattens it. Taken cells should load correctly for any board shape, and the board should keep a normal depth scale.

The load loop fills takenPositions[j, i] from level.takenPositions[i * boardSize.y + j]. The row stride is boardSize.y, but each row has boardSize.x cells, so the index is right only when the board is square. On a 5-wide, 3-high board, the flag at index 10 belongs to column 0 of row 2, yet the loop reads it at a different cell. The stride should be boardSize.x, which matches row-major data with j running over the columns. The level data's doc comment says row times boardSize.y plus column, so I need to correct that as well. While I'm in the load code, the parent's localScale sets z to 0. That collapses the transform and can break raycasts or child rendering, so z should be 1.

A test should use a non-square board with one taken cell. Blocks should stop against it in both directions, for example no vertical slide into the blocked row and a horizontal slide that is capped short of the small block.